The disk presenter can crash or misbehave when a view subscribes or unsubscribes its update handler while a timer or model update is being raised on another thread. Views are now unsubscribing on dispose, so that race is more likely. Subscription and raising of disk panel updates should tolerate concurrent subscribe and unsubscribe.

Right now the attach method adds the handler with a bare `+=` on panelUpdateEvent, and the raise path checks `this.panelUpdateEvent != null` and then invokes the field again. If the last subscriber is removed between the check and the call, the invocation hits null. That becomes a real risk now that the views detach their disk and memory handlers in Dispose while presenter updates keep arriving. The memory presenter is getting the same copy-then-invoke treatment, so the disk presenter should match.

I'm copying panelUpdateEvent into a local handler, testing that for null and invoking it, so the check and the call see the same delegate. I'm also wrapping the `+=` in attach in `lock (this)`. The raise itself stays outside the lock, as the existing comment says, so a callback into the presenter doesn't run while the lock is held. A stale copy can still call a handler that has just unsubscribed, so view handlers should probably tolerate a late call. Any other raise sites in this file still need a look. A test should detach the handler while updates are being raised and expect no exception.